The internal-access members that each IFC entity Instance class overrides have single-letter names: `a`, `b`, `c` and `d`, overloaded on their parameters. For example, `a()`, `a(int)`, `a(string)`, `a(string, object)` and `a(ArrayList)` do five unrelated jobs. Code that links inverse relations, and comments that describe the lifecycle, read as `a("HasAssociations")` or "until a(int) assigns". That is close to unreadable and easy to misuse.

Each of these members should have a name that says what it does: resetting, line numbering, inverse access, parameter lists, and type or class listings. Behaviour must stay exactly as it is.

Today `IfcFluidFlowProperties.Instance` overrides a family of `InternalAccessClass` members whose names carry no meaning:

- `a(ArrayList)` restores 19 attributes by index, 0 to 18.
- `a()` clears the object.
- `a(string, object)` and `a(string)` store and read one of three inverse sets by exact, case-sensitive name, and both throw for any other name.
- `b(string)` reports whether a name is one of those inverses, returning false instead of throwing.
- `b()` and `c()` list attribute type names and runtime classes.
- `a(int)` sets `stepLineNumber`.
- `d()` and `b(ArrayList)` get and set the clone list.

The only way to tell them apart is by parameter list, and the field comments have to cite these opaque names to explain anything.

The need is readability and lower risk of mistakes. `b(string)` and `b()` share a name but do unrelated things. Inverse-linking code in other entity classes calls `b("DefinesType")` and then `a("DefinesType")` and `a("DefinesType", new SET())`. A reader cannot see that the first is a membership check, the second a read and the third a write. A wrong overload, such as passing an int where a string is intended, would still compile and silently call something else.

I will give each member a descriptive name:

- `setParameterList` and `reset`
- `setInverseValue`, `getInverseValue` and `hasInverse`
- `getParameterTypes` and `getParameterClasses`
- `setStepLineNumber`
- `getStepParameters` and `setStepParameters`

I am not adding new wrapper methods that forward to the old names, which the existing structure might suggest. Wrappers would keep both vocabularies alive and double the surface on every entity class. Because these members are `internal sealed override`, the rename has to start at the abstract declarations on `InternalAccessClass`. It then has to run through every entity Instance class, and every call site in the inverse add and remove helpers must be updated in the same step. Otherwise the overrides no longer match and the build breaks. The compiler will flag any override I miss, which helps.

Method bodies stay untouched. The `Signature` and `LineNumberTable` attributes stay as they are, and so do the thrown exceptions and the null-until-set behaviour of the inverse sets and the clone list. I also have to update comments that mention the old names. That includes the note in `setParameterList`, which says its index order must match `getParameterTypes()`, `getParameterClasses()`, `getStepLine` and the 19-argument constructor. It also includes the field comments about `cloneObjectList` and `stepLineNumber`, and the "#0" remark in `getStepParameter`.

One edge I still need to check is whether anything looks these members up by name at runtime, for example through reflection or string-based dispatch. If so, a pure rename would break it without any compile error. Separately, the new names must not collide with any public method already on these classes or their interfaces. `getStepParameter(bool)` is close to `getStepParameters()`, but the two differ in name and signature, so that pair is fine. Other classes may need a look.

Tests should pin down that behaviour is unchanged:

- `setParameterList` restores all 19 fields in index order, with the same order as `getParameterTypes()` and `getParameterClasses()`.
- `setInverseValue` and `getInverseValue` throw a RuntimeException for an unknown name, while `hasInverse` returns false for one.
- `getInverseValue` returns null before any value is stored.
- `getStepParameter` yields "#0" until `setStepLineNumber` is called.
- `getStepParameters` returns exactly the list passed to `setStepParameters`, not a copy.
- `reset` clears the clone list and all three inverse sets.